This test reaches the adventure stage with only one hero, hero 101, added through the GM menu. It should start from the same lineup and arena-ready state that the other tests in this suite use, so it runs under realistic conditions and setup is not duplicated.

Right now the test enters the main menu, sets inputHeroVNumText to "101" through the GM panel, and taps GMMenu.GMAddHero. It then waits until baseObjDic[101].m_iGrade equals 1 and hides every popup before going to the adventure menu. That setup gives a single hero and nothing more. It is also a hand-written copy of setup that a helper, SixHeroesAndTheArena, probably already does for other tests. Judging by its name, that helper gives six heroes and unlocks the arena. I will replace the inline GM steps with a call to it and keep the following taps unchanged.

I need to check that SixHeroesAndTheArena, like the removed code, leaves the UI at the main menu with no popups open. Otherwise the ClickAdventureMenu tap could miss its target. If the helper does not close popups itself, I should keep the AllPopupHide call after it. The test should still reach WorldMapActCell[0] and AdventureStageCell[0] as before, now with the larger roster.